The customer tests in the app suite do not yet cover booking an appointment for a customer directly from that customer's screens. The tab test walks through bookings, payments, gift certificates, reviews and journey, then stops. We want it to go on from there: return from the journey screen, open the customer's appointments, and start a new booking with the floating button. The booking screen should already have that customer selected. This matters because users expect to book from the customer they are viewing without searching for them again.

Today CustomerTabs_ListTheCustomersBookingsPaymentsGiftCertificatesReviewsAndJourney ends once it has checked that CustomerJourneyActivity shows "Trim" and "Lovely trim". Nothing checks that starting a booking from inside a customer's detail hands that customer on to the booking flow. I am extending this test rather than writing a new one because it already has a signed-in phone, a seeded customer "Zoe" with a unique last name, and a position deep in that customer's tabs. A separate test would have to rebuild all of that setup.

After the journey checks, the test taps back_button. It then taps AppointmentLabel and then BottomFloatingButton, and asserts that the resulting screen shows selectCustomerText as "Zoe " plus the last name plus a trailing space. That is the same name format the detail header uses for Eva. I assume back_button on the journey screen returns to the customer detail. That needs confirming when I run the test. The test name gains "_AndBookForThem" so the name still describes everything the test covers.

While I am in this file, I am renaming the helper ReopenList to BackToList and adding a doc comment. The helper only taps CancelButton to leave the detail screen. The old name suggested it opened the list fresh, which it does not. Both callers change with it. The test should pin down the preselected customer on the booking screen, not just that some booking activity opened.